Under Mono, the test runner can crash near the end of a run. Dialogs that the application creates in code, such as a shift-opening dialog, get closed during a test but are never disposed. They are gone from Application.OpenForms by the time the test's Dispose runs, so they are left for the finalizer, and their cleanup brings the runner down. Every form a test showed should be disposed deterministically when that test ends.

Right now the base test class's Dispose walks only Application.OpenForms and disposes each form. A modal dialog built inside application code, shown, then closed, drops out of OpenForms as soon as it closes, so nothing in the test tears it down. On Mono its finalizer then runs later on the finalizer thread, and that can kill the runner at the end. The watcher class Layar already polls every form that is visible with a live handle, through Periksa on a timer. It keeps a sudah set, but that set records which forms were already handled for message capture, so I shouldn't reuse it for cleanup. I'll add a separate set that Periksa fills for each visible form under the existing lock on Pesan. Terlihat will drain it, returning the forms and clearing the set so the next test starts empty.

Dispose can then combine OpenForms with Terlihat() and use Distinct so no form is disposed twice. Disposing an already-disposed form should be harmless anyway. Clearing the set on drain also stops it from holding forms across tests. A form shown and closed within one 100 ms poll window can still slip through, which is acceptable. The form-side fix goes alongside: the search timers need to be disposed with their forms so they can't fire against a disposed grid. The check is a menu test that drives a code-made dialog through its modal loop and then finishes without the runner crashing.